Some POS providers treat a timeout of zero or less as a literal wait, so an unset or negative TimeoutMilliseconds makes a sale fail or come back uncertain at once. They should fall back to the default wait, as Sadad already does, so misconfigured settings do not break every sale.

For Saman and Parsian, ExecuteSale passes Settings.TimeoutMilliseconds straight to completion.WaitOne. A zero makes WaitOne return false immediately, so the sale is reported as Uncertain before the terminal can answer. A negative value other than -1 makes WaitOne throw. I will do what Sadad does: any value of zero or less becomes 120000 ms. I am not letting it wait forever, because an unanswered sale must still end as Uncertain so the operator reconciles it. AsanPardakht probably needs the same guard, and I still need to check its wait. Since a late callback can now arrive after the sale has given up, the ManualResetEvent gets a using, and the callback's Set ignores ObjectDisposedException.

The test should show that a negative timeout (Saman with -5) and a zero timeout (AsanPardakht with 0) still produce an Approved sale, not Uncertain or an exception. It uses the factory with 127.0.0.1:8888. I still need to confirm that the test setup makes those providers answer quickly enough for Approved to come back.